When the player stands beyond a crafting station's reach, the mod should refuse to place a piece, show "Needs a crafting station in range", and build nothing. Today only the ghost's placement status is checked, not whether a click actually places a piece, including after the ghost is moved with the arrow keys or F7. Placing should still work out of range when station range is checked at the ghost's location, either via the setting or in the build camera.

The current test only asserts that m_placementStatus reads MissingStation after running "2x", then Valid once ValidateStationRangeAtPieceLocation is on or the build camera is open with B. That shows what the ghost reports, not what a click does. I suspect placement can go through, or the status goes stale, once the ghost is moved by UpArrow or F7 without a fresh range check. So the fix probably has to run the station check on the real placement path, in every ghost-moving mode, and must respect the setting and the build camera there too.

The test should pin the player-visible result. I count wood_floor instances in ZNetScene before and after, press Mouse0 after "", UpArrow and F7, and expect the message "Needs a crafting station in range" each time with no new floor. Then, with the setting on, one click adds one floor. With the setting off and the build camera open, I press RightArrow so the ghost moves to a new spot and does not overlap the first floor, then click, and expect a second floor.